The test comments in the account tests, and in the menu tests as well, start with journey codes such as "J16:", "J17:", "J18:", "J21:", "J30:" and "J31:". One comment even says "J16 rule:". A reader who has nothing to look these codes up in learns nothing from them, and they make each comment harder to read. Each comment should simply describe in plain words the behaviour its test checks. The descriptions themselves should stay as they are. This keeps the test suite readable for anyone who opens it without that outside reference.

Right now every descriptive comment above a test in AccountTests begins with a label like "J16:" or "J30:" before the real sentence. NameEntryChecksAndRenames, StatisticsShowFourRaces, LeaderboardListsBothPlayersBestLaps, LaterTrackButtonsOpenTheirBoards, FacebookLinkErrorThenOldAccountOrForceLink, BannedAccountSeesBannedScreenAndMayOnlyPractice and NewerVersionShowsVersionErrorWithDownload all carry one. DriverNameWithTrailingSpaceIsRefused has the variant "J16 rule:". The sentence after the label already says what the test checks, so the prefix only points into some numbering that the code does not explain.

I will remove the prefix and capitalise the first word of what remains. "the ban flag gives…" becomes "The ban flag gives…". For the "J16 rule:" case, "a registered driver's name…" becomes "A registered driver's name…". Two comments run onto a second line, the LaterTrackButtonsOpenTheirBoards one and the NewerVersionShowsVersionErrorWithDownload one. Only the first line of each changes, and the continuation lines stay as written. I considered mapping each code to a fuller reference instead. That would keep depending on something outside the tests, though, and the names and comments already carry the meaning, so plain removal is the cleaner fix.

The same prefixes appear in MenuTests, on the HomeShowsNewsOnceLedBoardAndExperience, TopBarOpensSettingsAndBlinksUntilServerAnswers and TabsAndArrowKeysMoveBetweenPages comments. I will clean those the same way so the convention is consistent across the suite. Other test files probably use these codes too, so I should search the project for comments starting with "J" and a number, or with "J.. rule", and handle them alike. I also need to be careful not to touch string literals. The asserted text, such as "PlayTimeText  text" and the OpenURL market string, must stay exactly as it is.

This is a comment-only change, so no new test is needed and behaviour cannot shift. What matters is that the build still compiles and the existing tests run exactly as before. A final search for the old prefixes will confirm that none are left behind.